The graphics quality dropdown gets out of step when some quality levels in the project have no localized label. Those levels are left out of the list, but the widget treats list positions as quality levels. The wrong entry looks selected, and picking one saves and applies a different level. Also, a destroyed widget should stop reacting to language changes.

The dropdown is filled by walking QualitySettings.names, and it probably skips any name missing from qualityLevelToLocalizationKey. So a dropdown position equals a quality index only when no level is skipped. Two places assume they are equal. During population, the current level is marked with dropdown.value = i, which can point past the visible options or at the wrong one. On selection, the handler saves the raw dropdown index as OptionsDataKey.QualityLevel. UpdateQualityAccordingToSaveData then reads that value back from storage, so the wrong level gets applied. For population, I set the value to dropdown.options.Count - 1 at the moment the current level's option has just been appended, which is exactly its position.

For saving, I add a small helper that walks the names with the same filter and returns the real quality index for a given dropdown position. I prefer this to keeping a separate mapping list, because it reuses the existing filter and no cached list can go stale. The filter has to stay identical to the one used when populating. If the position is not found, the helper falls back to the current quality level. Separately, OnDestroy only removes the dropdown listeners today. I also unsubscribe OnLanguageChanged from localization.Reference.OnLanguageChangeEvent, which is probably subscribed elsewhere in the widget. A test should skip a middle level and check that each pick saves the matching true index and that the initial selection highlights the current level.